A goal created for a particular kind (yes/no, number or time) does not remember that kind unless the caller also sets its type separately. Code that only passes the kind when creating the goal ends up with a goal whose type disagrees with the list it actually holds, and that wrong type is what gets saved to the profile file. The kind given at creation should be the goal's type from the start and should still be there after the goals are saved and read back.

Right now the Goal(typeOfGoal type) constructor uses its argument only to decide which of boolGoalList, numberGoalList or timeGoalList to create. The other two stay null. It never assigns Type, so Type keeps whatever default the property has. The test helpers BoolGoal, NumberGoal and TimeGoal hide this, because each one sets Type in the object initializer again after passing the same value to the constructor. Any caller that trusts the constructor alone gets a goal whose Type may not match the list that exists. Code that then branches on Type would probably reach one of the null lists.

I'll set Type = type at the top of the constructor. The other option is to require every caller to set Type as well, which is what the tests do now. That repeats the same value in two places and depends on nobody forgetting it, so the constructor is the right place to fix it. Callers that still set Type explicitly keep working, since they assign the same value. One thing I still need to check is that Type is a serialized data member. The JSON serializer probably does not run this constructor when it reads goals back, so the type has to come from the saved data.

In the tests I'll remove the explicit Type from the three helpers so they depend only on the constructor. In the serializer round-trip test I'll assert that the goals read back have the types boolGoal, numberGoal and timeGoal in that order. That confirms the constructor sets the type and that the type survives writing and reading the goals.